In the batch-compare weight chart, the fill colour for losing or lower bars is built with a redundant explicit cast of byte.MaxValue to int. This adds noise without changing behaviour. Tidy these calls so the colour code reads cleanly, and leave the rendered colours exactly as they are today.

There are two branches that set the unfavourable fill: one under the first group's check and one under the groupId == 2 branch. Both call Color.FromArgb((int)byte.MaxValue, 181, 181) for a light red. byte.MaxValue is 255 and converts to int implicitly, so the cast does nothing. It just makes these lines look different from the PaleGreen branches and from the FillOpacity assignment below, which uses byte.MaxValue bare. I will drop the cast in both places. I won't introduce a named colour constant, because that would widen a purely cosmetic cleanup.

Overload resolution is the edge case to check. FromArgb(int, int, int) is still the only three-argument match, so the call binds the same way and yields the same 255/181/181 colour. Nothing else depends on this, and no test needs to change. At most, a rendering check could confirm that the fill for a negative compare value is still that RGB.